The dish washing level never returns to the menu once the last stage is done, and the scene the tests build does not match the real one. That scene has no robot shadow, the robot starts fully visible instead of clear, and the bubble templates sit active in the hierarchy. The level should end on the menu, and the built scene should mirror the real setup so the tests exercise realistic conditions.

Right now the scene builder creates `spineRobot` under `pnlRobot` with its default colour and creates no shadow image at all. `Bubbles` makes its two template buttons directly under the given parent, so they are active and visible as soon as the scene exists. The code that fills in `view` probably expects an `imgRobotShadow` and expects the robot and its shadow to fade in while the robot is built. It probably also clones the bubble templates rather than showing them. If the builder does not reproduce this, the tests run against a state the real scene never has. I am giving `spineRobot` and a new `imgRobotShadow` a white colour with zero alpha. I am also putting the bubble templates under an inactive "bubbles" holder rather than deactivating each button, so the templates stay active in themselves and clones come out active.

The manager change goes with this. After the final stage the current stage becomes None and the level now publishes `EVENT_LOAD_SCENE` with "Menu". The full-run test should stop checking that `cnvRobotFixing` is inactive and should check instead that the last "scene " line is "scene Menu". The `imgRobotShadow` field on the view class still needs to exist, and I need to check that anything that fades the robot reads the starting alpha from these colours.